MoveBackAndForth's movement loop is hard to read. It compares booleans against a local flag that is always true, and it routes each position step through a throwaway temporary. Make the coroutine read plainly, with unchanged behaviour, so later tweaks to the patrol logic are less error-prone.

OnBecameVisible declares a local z set to true and tests GoRight == z and GoLeft == z. Those comparisons are the same as testing GoRight and GoLeft directly. Inside each branch, the code computes a float a as the current x plus or minus Speed * Time.deltaTime. It copies transform.position, assigns a to the copy's x, and writes the copy back. I drop z and test the flags directly. I also apply the step with += and -= on the copied Vector3. The copy is still needed because transform.position returns a struct and its x can't be set in place.

The limit checks (x >= RightLimit, x <= LeftLimit), the Ok guard and the flag flipping stay as they are. Similar cleanups probably belong in the scroll-camera, pick and QTE scripts. A test should check that the object still moves at Speed per second and reverses at each limit.